The UPC-E barcode always draws its leading digit and its middle caption in Times New Roman. It ignores the font the caller has set for the code text. The caption should follow the chosen font's family and style, so the barcode text looks the same throughout.

Right now FirstDigitFont and captionFontMid in UPCE are built with a hard-coded "Times New Roman" family and FontStyle.Regular. So whatever UPCcodeFont the caller configures, those two pieces of text come out in Times. I want both built from UPCcodeFont.FontFamily and UPCcodeFont.Style. I am keeping the existing sizes: 12 * Scale for the first digit, and that size minus 2 * Scale for the middle caption. That way the layout math that depends on these sizes is not disturbed.

I am not taking UPCcodeFont's own size, because the surrounding spacing assumes the scaled 12-point base. I also need to check that UPCcodeFont is always non-null at this point; if it can be unset, I need a default. A bold or italic style will now carry through, so I should confirm the text still fits the margins. A test should set a non-default family and style and check that both fonts report that family and style, with the expected scaled sizes.